The end of a run in the play scene is not playable. The results box opens with no stars and no buttons, so nothing shows how many stars a won level earned, and the player cannot go back to the menu or on to upgrading. The star awards box has no rows to fill, so awards cannot be shown against the stars won. The pause and revive boxes also lack their sprites. The result, award, pause and revive boxes should be built with what their scripts expect, so a run can end, pay out and return to the menu.

The play scene set-up builds the pause, revive, result and award boxes with `Part<T>(dialogCamera, false)` and nothing more. For `ScoreBox` and `ShowAward` that no longer holds up. The results script now fills `StarTran` with Star1..Star3 up to the stars won and shows buttons under `ButtonGroup`. `ShowAward.Show` walks `AwardGOList`, one row per star, and looks up `Award0..` children with an `Icon` sprite and a `Count` text mesh. A bare part has no stars, no buttons and an empty or null list, so `Show` would fail or show nothing.

I'll give each of these boxes its own builder, like `PayBox` already has, and not grow `Part` with options. `ResultBox` adds three children named Star1..Star3 under `StarTran`, each with a "star" sprite, plus `BackMenuButton` and `UpgradeButton` under `ButtonGroup`. `AwardBox` builds three rows, AwardStar1..AwardStar3, each with Award0..Award2 holding `Icon` and `Count`. I use three slots per row because the award strings split on '|', and I assume no level gives more than three items per star. If one does, `FindChild("Award" + i)` returns null, so the level data still needs a look. The child names have to match the strings the scripts look up exactly.

The pause box and its `QuitGameBox`, and the revive box, get a tk2dSprite named after them. A small `Sprite` helper covers these: it adds the component and sets the sprite name, which draws nothing and only names the piece. This probably lets `Host.Screen()` report them. I need `System.Collections.Generic` for the list.

Tests should pin down several things. After a loss the screen shows the score and coin text and no StarTran entries. A won level shows Star2 when two stars are won and no Star3. The player's coins rise by the run's coins plus the star awards. The back-menu button loads the menu scene. Reviving leaves two HP, and the back key on the revive box ends the run and opens the results.